The formatting toolbar (the RichTextEditor prefab with its `RichTextEditor` controller) has no test. Nothing checks that it correctly connects its controls to the text it edits. Each toolbar control should set exactly one style on the text: bold, superscript, font size, character spacing, font, colour, or removing a hyperlink. The hyperlink panel should open on the text's current link. `AddFont` should ignore a name it already has. Showing the text's current styles through `UpdateUi` should update the controls without sending those styles back to the text. Without a test, a feedback loop or a missed control can go unnoticed.

The toolbar talks to whatever implements `IRichText`, and it reads back what implements `IRichTextInfo`. Both interfaces are small and fully defined. That means I can drive the real prefab and record every call it makes, without needing a real rich input field behind it. The existing tests in this class already build UI under `_canvas` and use `EventSystem.SimulateClick`, so a toolbar test fits beside the rich text populator tests. I add a `RecordedText` class that logs each call as a readable string. It also carries a settable `Link`, because `GetHyperlink` is the one method that returns something. I add a plain `Info` class with setters.

The main risk I want to pin down is echo. `UpdateUi` has to move dropdown values and check marks to match the text under the caret. Dropdowns and toggles normally fire their change callbacks when set from code. If they do, showing the styles would write them straight back to the text, and the user's selection would be restyled just by moving the caret. So the test clears the recorded calls before `UpdateUi` and asserts afterwards that none were made. Before that, it checks that the controls did move: font index 0 for Arial, size index 9 for 24, the Italic check on, the SupMark check off (superscript was turned on earlier, so this clears it), and the Hyperlink check on. Index 9 and the size of 18 at index 6 both come from `TextEditorDefine.FontSizes`. Spacing index 2 gives 2 through `CharSpacings`.

The same worry applies to setup. `Initialization`, assigning `RichText`, and `AddFont` all populate or select controls, so the test asserts that no calls were made after them. `AddFont` is called with Arial twice. The font dropdown must list Arial and SimHei only once each, in the order added. That is the behaviour `IFontMgr` describes, with fonts offered by name.

Then I drive each control at least once and assert the whole call sequence in order, rather than checking single calls. An extra or missing call is the failure I care about. Bold is clicked twice, which should give True and then False. After the first click its Check child must be active. The colour setter sends its current colour. That is pinned as the string Unity prints, RGBA(0.196, 0.196, 0.196, 1.000), so a change of default colour will show. For the hyperlink, clicking the button must open `HyperlinkPanel` with the input field filled from `GetHyperlink`. Clicking Remove must close the panel. Removing currently produces `UnHyperlink` twice: once when the field empties and once when the edit ends. I record the exact sequence as it stands, with a comment saying why there are two, so any change there is deliberate.

The paths I use are what the toolbar's layout exposes, and they are spelled as they are: `Top/Font`, `Top/FontSize`, `Top/Group/Bold/Button`, `Top/TextColor/TextColorSetter`, `Buttom/SupMark/Button`, `Buttom/Charspacing`, `Buttom/Hyperlink/Button`, and `HyperlinkPanel/Remove`. "Buttom" is an unclear spelling, but it is the name in use, so the test has to match it rather than correct it.

Alongside the test, Example093 gains a RichTextEditor entry. It builds the toolbar over a rich input field so the same controls can be clicked by hand and the tagged text printed. The file also needs `using` directives for `MeldeLor.UI.TextEditor` and its `Interface` namespace.